Reading or changing the energy monitor's settings from the server is unreliable. The reply to the attention byte 0xFC is often taken by the packet reader, so the command gives up. A settings block that arrives in more than one TCP segment gets parsed half-filled. A command the monitor never answers leaves an I/O error, and packet reading should simply resume. With several monitors connected, stopping one client's reader can stop another's. Stale connections are not all cleaned up in one pass. Settings reads and writes should succeed reliably, and a missing or short reply should fail cleanly without disturbing the live data.

When a command starts, the code writes 0xFC to the stream, sleeps 300 ms, and only then sets m_cmd_mode under locker and pulses. Until that flag is set, the reader loop keeps draining the stream with `while(m_stream.DataAvailable)`. That means the monitor's 0xFC reply often lands in the reader, and the lookup then gives up after 67 bytes or the timeout. The comment on that block admits as much. The fix is to reverse the order: set m_cmd_mode and pulse first, then write the byte. The reader loop also has to test `!m_cmd_mode` in its while condition so it stops mid-drain rather than finishing everything that is buffered. A packet already in flight is still covered by the 67-byte skip. Sleeping longer would only shift the race, so I am not doing that.

The settings block is read with a single get_bytes call into the 32-byte sb buffer. The count is logged, and the fields are parsed whether or not they are all there, so a split segment yields garbage settings. I will loop until i reaches sb.Length and treat a zero-length read as a closed connection by throwing IOException. The existing catch around it then handles that failure. I still need to confirm that this path leaves the previous settings untouched. For a missing reply, ReadByte throws IOException once the 2 s ReadTimeout expires. get_byte will catch that, log it at ErrorsOnly, and return 0. Since 0 is not the expected 0xFC, the command should stop there and packet reading resume. I want to check every caller treats it that way.

Two smaller faults belong in the same fix. signal_reader is a static AutoResetEvent, so one Set wakes whichever client's reader waits first. It should be an instance field, and the companion client class on the other side has the same static field that needs the same treatment. In the stale-connection cleanup, RemoveAt(i) without decrementing i skips the element that moves into slot i, and the other socket loop has the same bug.

Tests should pin several cases down. The monitor emulator should send RCV's block in two parts with a pause between them, and the fields must still parse. A block cut short at 10 bytes must end GetSettings within a bounded wait and keep DeviceID at its earlier value. A command marked as unanswered must end the exchange, and a following packet must still update CurrentECMData. One test should also send the handshake reply while the reader has just taken a packet, which exercises the ordering race directly.